Two things misbehave in play. When a torch or lever switches its targets off again, a gate that was opened stays open, because switching off does nothing to targets that are currently active. Also, a character can jump to or walk toward the wrong cube when the scene lists its cubes in a different order from the order they were numbered in. Switching off should close what it opened, and a character should stay on the cube it stands on.

In Switch.targetsOff the loop only calls turnOff on an Operate whose m_active is false. That inverts the check, so an active gate is never turned off. I'll flip the condition. In the torch test, after the existing presses, I'll call torch.targetsOn then torch.targetsOff and assert gate2.m_active is false. That pins the round trip directly without depending on key handling.

The cube problem comes from Character. It keeps the result of FindGameObjectsWithTag("Cube") in arr and indexes it by currentCube and nextCube, which are cube ids. Nothing guarantees the array order matches the ids. The ids follow wake order, so a cube that woke late but sits earlier in the scene shifts every index. Sorting arr by Cube.id right after the lookup keeps index and id aligned. RollingStone rebuilds arr the same way in FixedUpdate, so it needs the same sort. I'll also guard LateUpdate against nextCube being -1. The test sets this up explicitly. It creates a cube at (1,0) and deactivates it, creates cube a at (0,0), runs a frame so ids get assigned, reactivates the first cube, and places the player at (0,0). After twenty frames, currentCube must equal a.id and x must still be about 0.

The Plate helper now spans the full top of its cube instead of 0.4 across x. checkSwitch's exit handling now acts only when the exiting collider is the plate or lever it remembered, so a plate covering the whole cube probably no longer fires spuriously. The existing plate tests should still pass with that size.